When the AutoUpdate service answers with HTTP 200 but the body is empty or malformed JSON, GetUpdateInfo fails with a raw null-reference or JSON parsing error instead of the usual AutoUpdateException. Callers should get the same AutoUpdateException in every such case, so they can handle it as a failed update check.

On a 200 response the client reads the body as a string and passes it to JsonConvert.DeserializeObject<AutoUpdateResponse>. It then reads DownloadUrl and Hash from the result. An empty body deserializes to null, so the next line throws NullReferenceException. A truncated body such as "{" makes Newtonsoft throw a JsonException (probably a JsonReaderException). Neither is caught: the existing catches cover the connection failure and XmlException, and the connection catch already wraps errors as AutoUpdateException. I'm adding a null-coalescing throw right after deserialization, with a message that says the server's response was empty. I'm also adding a JsonException catch next to the XmlException one, using the same "Unable to connect to the AutoUpdate service." wording. Checking for null where deserialization happens keeps the error close to its cause, instead of guarding each field access later.

To test it, I'll extend the existing connection test. For each of "" and "{", it starts a local HttpListener on a free port that answers 200 with that body. It then checks that GetUpdateInfo's AggregateException has an AutoUpdateException as its inner exception. I stop the listener after each run so the next port can be used cleanly.